When the jet transforms back into a robot, the robot appears at the jet's position, but nothing checks which way it faces. A turned jet should give a robot facing the same way, not one snapped to a default heading. Cover this in the form tests.

The jet-to-robot test in FormTests positions the jet at (7, 20, -30) and calls TransfomationButton. After about 2.42 s it checks that Robots[1] is active, that the camera orbit is back on and the button interactable, and that the robot sits near the jet's position. The jet keeps its default rotation, so a robot that copies only position, or that always spawns with the identity rotation, would still pass. The transformation code probably sets only the position. It may need to copy the rotation or the forward vector as well, and I still need to check that.

To expose this I rotate the jet to a heading other than the default, Euler(0, 45, 0), before transforming. Then I compare the jet's forward vector with the robot's forward vector using Near. I compare forward vectors rather than whole rotations or Euler angles so that equivalent angle representations and small float drift do not break the test. This also leaves room for a robot that keeps itself upright and does not copy pitch.